Several UI tests only check that a named element such as the instructions text or the quit message exists. They would still pass if the wording were wrong or empty. The tests should pin the actual text the player sees, so that copy regressions get caught.

Right now the instructions test clicks into the menu at 200,130 and only asserts that Play.shown("screen2_instructions") is non-null. The quit test likewise just asserts that Play.shown("quitMessage") is non-null. Presence tells me the element was created, not what it says. The text players rely on, the controls description and the quit prompt, could drift silently. I want assertions on content. The other tests already compare Host.Show() output with Contains, so for the instructions I check that the rendered dump contains the opening of the instructions string, with its leading quote: "Left and Right move the bat, Space launches the ball. I match only that prefix so minor edits later in the sentence don't break the test.

For the quit dialog, Play.shown returns a description line whose text comes at the end, so EndsWith on "Quit to the menu?" in quotes checks the exact message without depending on the element type or position that precede it. The level-loading test probably wants the same treatment, checking the loading text itself rather than mere presence. These asserts should pin the exact visible wording, quotes included, so a partial or mangled string fails.